Circular pieces are built without the bottom line in their 3D plate geometry, so their 3D scene lacks the back-wall line that flat plates show. Circular pieces should get the same full plate geometry as plates, so the 3D views match.

The CircGeometry constructor builds a PlateGeometry for the piece but passes buildBottLine3D: false. This suppresses the bottom-line 3D elements for circular pieces only. The rest of the constructor reuses PlateGeom.Scene parts for the combined scene: the basic material geometry, the 2D main graphics, the 2D details, the 3D main graphics and the 2D ray-trace scene. Its own RayTraceScene3D and Builder are then added. So whatever the plate geometry leaves out also goes missing from the circular scene. I will drop the named argument and use the default constructor call. That is probably cleaner than passing true, assuming the flag defaults to building the line or is being removed elsewhere. I still need to check that.

If nothing else passes false anymore, the parameter may go from PlateGeometry. Those other callers still need a look. I also need to confirm that BuildScene3D for circular pieces doesn't already draw its own bottom line, which would give duplicate geometry. A test should check that a circular piece's MainGraphics3D includes the bottom-line elements.